Exported note text does not import back correctly. A note containing Chinese comes back garbled when the same .txt file is loaded again. Turning auto-start off does not remove the program's entry from the Run registry key; it leaves a leftover value there. Merely checking whether auto-start is on asks for write access to that key, which should not be needed just to read. Each redraw of the note's background also leaves bitmaps and a Graphics object undisposed. Export then import should reproduce the same text, and turning auto-start off should leave no trace.

The export handler calls File.WriteAllText with no encoding, so it writes UTF-8 without a byte order mark. The import handler decodes with GB2312, so our own Chinese text comes back as mojibake. I want to keep importing old GB2312 files, so I leave the import encoding alone. Instead I export as Encoding.UTF8, which writes a BOM. File.ReadAllText with an explicit encoding still looks for a byte order mark first. A BOM-marked file is therefore read as UTF-8, and a file without one still falls back to GB2312. The import comment should say this. The existing export test should also clear rtxtNote, load the same file through tmsLoad, and check that the text matches exactly.

For auto-start, the reading check opens HKLM's Run key with writable set to true. That is more than reading needs, and it probably fails for a user without the needed rights. The failure would be caught and reported as off. Opening it read-only is enough there. In the setter, switching off calls SetValue(exeName, false), which stores the string "False". The check reads that as off only because it differs from the path, and the junk value stays in Run. Deleting the value is the real fix. I pass false for throwOnMissingValue, so turning off an entry that is already gone does not throw into the catch block.

The background routine creates a Graphics from imageBg and never disposes it. It also never disposes imageFront, or the bitmap that BackgroundImage held before. Each call therefore leaks GDI handles. I dispose the Graphics and imageFront once drawing is done. I take the old BackgroundImage into a local, assign the new one, and only then dispose the old, so the form never paints with a disposed image. The first call has no previous image, so a null check is needed.

One thing still needs a look: whether imageBg is always a fresh bitmap and never a shared or cached resource. If it were shared, disposing it on the next redraw would break later draws. The same goes for imageFront, since I now dispose it right after drawing.